In the user permissions response, the global C4 diagram set permission node shows the user's Monitor Views permission instead of their Log Views permission. Its Permitted flag should follow Log Views, so the permissions screen reports diagram-set access correctly for each user.

The call that passes user.Roles.GetUniqueItemIds(), allUserpermissions and activeUserPermissions hands over monitorViewsPermit as its last argument. The method that builds the C4 diagram set nodes probably receives that argument as logViewsPermit. It then builds c4DiagramSetGlobalPerm from logViewsPermit.Permitted and adds it to activeUserPermissions before any early return. The result is that the global diagram-set node carries the Monitor Views flag. A user who has Log Views but not Monitor Views, or the other way round, gets the wrong value. The nearby comment even records this, saying Permissions supplies the MonitorViews node. The fix is to pass logViewsPermit at that call site, which should already be in scope there, and to update the comment so it names the LogViews node.

I am not renaming the parameter or changing how the callee reads it. Its name and use already match the intent; only the argument is wrong. The node is added before the early return, so the fix also applies to users whose roles reference no diagram sets. A test should give a user Log Views permitted and Monitor Views denied, then the reverse. In each case it should check that the global C4 diagram set node's Permitted value matches Log Views, including for a user with no diagram sets.